The UI tests repeat the same timer loop in more than one place: it waits for a modal form to appear, runs something on it, and then closes it. The host tests' tree helper and the flight-plan tests each keep their own copy, with different intervals and slightly different closing rules. I want a single shared way to handle a shown modal form, so the copies stop drifting apart.

Today OnTree starts its own WinForms timer at a 100 ms interval. On each tick it looks in Application.OpenForms for a visible AIFP.TreeView, stops the timer, runs work inside a Try/Catch that swallows exceptions, and closes the tree only if it is still visible. The flight-plan tests carry a near copy, CloseWhenShown. That one ticks every 50 ms and closes the form without first checking Visible. I'm moving this loop into the Ui module as a generic WhenShown(Of T As Form) with an optional work action. It keeps the stricter "close only if still visible" check, since the work may already have closed the dialog.

OnTree then just calls Ui.WhenShown(Of TreeView) and passes a lambda that keeps the Try/Catch around work. That way the tree still closes even if the work throws. The poll interval drops from 100 to 50 ms, which should be harmless. The FlightPlansTests calls to CloseWhenShown switch over to Ui.WhenShown. A test should check that the tree and dialogs still get closed when work runs and when it throws.